Two calculator service operations give wrong results. AddService returns 0 whenever the first integer is 0, so 0 and 7 give 0 instead of 7. A request whose Name is null is not treated as an error like a missing request or an empty name. It goes on down the normal path. Both should behave consistently so callers get correct sums and error text.

The request-handling method, probably the one behind ViewHello, first sets Message to "No Message" when Name is null. The error check then compares Name only with "", so a null Name skips "Error!" and reaches the else branch, which is not meant for a request without a name. Switching the check to string.IsNullOrEmpty sends null and empty names to the error branch. A null Name then yields "No MessageError!", because the message set first gets "Error!" appended. A null request still yields exactly "Error!", since Message is null and concatenating it adds nothing. I am updating the comments to match.

In AddService, the guard on First_Integer being nonzero has no purpose and simply returns 0. I will drop it and always return the sum. Overflow still wraps unless checked arithmetic is on.

Tests should call through a real host and pin down these cases: 2 and 3 give 5, and 0 and 7 give 7. For the message method, they should cover a normal name, an empty name and a null request, and a Name-less request should give "No MessageError!".